Several names in the analyser controller are misleading or misspelled, which makes the start, restart and data-acquisition logic harder to follow. The public main loop method has a spelling error in its name. The flag used in the automatic start sequence is named as if something is being created, when it really means "may we continue starting". The private single-read helper uses an unconventional underscore name. These names should say what they mean, with no change to runtime behaviour, so future maintenance is less error-prone.

StartAutoAsync runs three checks in sequence: CheckIsRunAutoSet, then ShowPanelGenerators, then CheckSwitch. Each one runs only if the previous one passed. The result is kept in a local called isCreate, but nothing is created. The flag just gates whether the automatic run may proceed, so canStart describes it better. The restart path saves IsRun into isrun before calling StopAsync, then calls StartAsync if it was true. Renaming it to wasRunning makes it clear that the value is captured before the stop. MainAlgoritmAsync is misspelled. _getData breaks the PascalCase style of the other private methods and hides the fact that it performs one acquisition, while the surrounding do-loop repeats it. GetDataOnce states that difference.

This is purely a rename. I keep every condition, every `== true` comparison and the call order as they are, and I leave the Russian doc comments alone. StartAsync still starts the main loop without awaiting it and waits only on waitStartHandler. The renamed call must keep that fire-and-forget form, because awaiting it would block until the loop ends. I am not rewriting the chained ifs into early returns, even though the code invites it. That would go beyond a naming fix and make review harder.

MainAlgorithmAsync is public, so I need to search the project for other references to the old name. That includes any nameof, reflection or binding usage. Callers outside this file would break, and I expect there are probably none. _getData is private, so the loop inside this file is probably its only caller, though I will still confirm that. Verification is simply that the project builds and that the existing start, auto-start and restart flows behave exactly as before.